In Frozen Perishable Shelving, a warehouse with no freezer shelf can still report a product. The user should get a clear "No Shelf Selected" alert, no leftover loading indicator, and no frozen items moved out of the consolidation zone without a destination.

I want a test where the warehouse has no freezer shelf. It drops warehouse 1's Freezer shelves from the backend store, opens "Frozen Perishable Shelving", picks "Frozen Paratha 20pcs" and taps Report. The shelf picker should then hold nothing real. Today the report path probably either fails on the missing shelf or leaves its loading overlay up. The sibling page in this work now returns early on a null fetch and catches any Exception rather than only ErrorCodeException, which hints at the same kind of fault here. The shelving page's own code still needs a look before I say which.

The test should pin three things. The screen must show the "No Shelf Selected: You must pick a destination shelf" alert. No "(loading:" text may remain. Every variant-103 thing in warehouse 1 with no ShipmentId must stay InFrozenConsolidationZone, so nothing is sent or moved. Things already on a shipment are left out of that check on purpose.